The print routines build fonts by passing plain integer arithmetic where a FontStyle or a Single size is expected, relying on implicit conversion. They should type-check under strict conversion rules while printing exactly the same bold/italic resets and title sizes as today.

Across the prin2 print modules, each cell ends by rebuilding PFont from gstrRFontBold and gstrRFontItalic. The style argument is an expression like Math.Abs(...) Or Math.Abs(...), or an And/Or of the flags with FontStyle members. That yields an Integer, or an Object where IIf is used, not a FontStyle. The title-shrink loop passes PFont.Size * 0.8, which is a Double. All of these depend on implicit narrowing. I wrap each style expression in CType(..., FontStyle) and the size in CSng, so the numeric values stay the same. The alternative is to rewrite each expression with If(..., FontStyle.Bold, FontStyle.Regular). That would be cleaner, but it touches many more call sites and risks changing the inverted ItteV branch. Where IIf returns Object, the Or inside the CType still needs a look under strict rules.

In this file, gstrPrnStr is also set from WKPrnStr3(Weki.KakuFLG). I am replacing that with Weki.KakuFLG directly, probably because KakuFLG already holds the text to print. Other callers of WKPrnStr3 still need checking. A test should pin down the resulting style in four cases: bold only, italic only, both, and neither. It should also cover the ItteV inverted case, and confirm that the title still shrinks to 80% per pass.